The code that builds the LOV queries is cluttered with noise that adds nothing. Several string.Format calls cast each integer ID to object before passing it. One call to string.Format receives a fixed string with no placeholders and no arguments. This makes the query-building code harder to read and review, and it invites copying the same pattern elsewhere. I want these spots simplified to the plainest form that produces exactly the same SQL text, so that nothing changes at runtime and nothing changes for whoever consumes the queries.

Right now the select-all, clear-all and initial-load paths each assemble a query with string.Format. They pass the integer IDs iChar_Id, iClass_Id and, in the load path, iOrder_id, each with an explicit (object) cast. The placeholders are not in argument order: {1} is the class ID and {0} is the char ID in the first two queries. In the load query {0} is the order ID, {1} the class ID and {2} the char ID. Elsewhere, sWhr is set through string.Format on a literal with no format items at all.

The casts are redundant. An int passed where an object parameter is expected is boxed implicitly, so the cast changes nothing. These calls have two or three arguments, so they should still bind to the fixed-arity object overloads and not to a different overload with different formatting. The placeholder-free string.Format call only copies its input, and that literal contains no braces that would need escaping. I could leave both as they are, or go further and rewrite the query building more broadly. That would change behaviour and widen the review, and the aim here is only to reduce noise.

So I drop the casts and pass the IDs directly, keeping the argument order exactly as it is. The placeholder mapping stays identical, and swapping anything would silently point a CLASS_ID filter at a char ID. For sWhr I assign the literal directly, and the later concatenation that adds the INNER JOIN when iOrderId > 0 stays as it is. I also keep the existing GetData result checks around these queries, which treat below 1, or anything other than 1, as failure, since they are not part of this cleanup. Other spots in the project with the same cast pattern probably exist and still need a look, but they can be handled the same way.

A test should pin down that, for sample values of the order, class and char IDs, each generated query string is character-for-character the same as before. In particular the class and char IDs must land in the same positions, and the sWhr prefix must come out unchanged both with and without an order ID.